The structural load readers (distributed beam loads, point loads, gravity, node loads, prestress and strain) still take their number format for parsing and writing from `valleBex`. That ties basic load I/O to a component it should not depend on. These readers should use the project's common basic number-format helper instead. Reading and writing load values must behave exactly as before.

Right now `StructLoadBeamDistributed` reads its load line in one of two layouts. With 13 fields it starts at index 1; otherwise it starts at index 2 and takes the name from field 1. After the case and axis fields, it parses eight doubles: a start position, a start vector, an end position and an end vector. Every one of those `double.Parse` calls passes `valleBex.ni` as the format provider. That format provider is what keeps the parse independent of the user's locale, probably by fixing the decimal separator. So the only thing that should change is where it comes from. I'll point all eight calls at `ggBasic.ni`. I'm not adding a local culture or falling back to `CultureInfo`, because that would scatter the formatting rule across every load class.

The same swap is needed in the sibling loads. The writers use `niDOT` for `ToString`, and `ggBasic` has to supply both `ni` and `niDOT` with the same meaning `valleBex` gave them; that still needs a check. A test should parse a distributed-load line in both the 13-field layout and the named layout while the thread culture uses a comma decimal separator. It should then assert the positions and vectors come out exactly, and that a written node load reads back to the same values.